Test suites each write pharmacy settings and run scalar queries through their own helpers, for example RxServicesSupport.SaveSettings, StandIns.Ayar, or hand-built EczaneAyarlari.Kaydet lists. This duplicates code and lets the helpers drift apart. Every test area should use one common way to save settings and query the database.

Right now the RxServices tests call RxServicesSupport.SaveSettings with alternating key/value strings and use RxServicesSupport.Scalar for parameterised queries. The Medula, SMS and e-invoice tests build lists of ralsarel_sys_settings_keyvalue by hand and pass them to EczaneAyarlari.Kaydet. The ITS tests use StandIns.Ayar and StandIns.Benzersiz. It is the same job done several ways. Each hand-built list needs the DataBaseTypes and Ayarlar usings, and each helper could differ in how it connects or caches settings.

I'll move the shared helpers onto TestSupport, which already has ConnectDatabase and StartServer, using the variadic key/value form because it is the shortest to call. In this file the ECP credentials call just switches over, with the arguments and the test's flow unchanged. The other callers, including the unique-number helper, need to move to the TestSupport versions, and the unused usings can go. The old RxServicesSupport and StandIns helpers probably become dead code and need a look to see whether they can be removed. The new SaveSettings should reject an odd number of arguments. The existing assertions, such as GetReceteListTransaction succeeding after the settings are saved, are what check that behaviour stays the same.